OFX boolean flags such as INCLUDE, TAXEXEMPT, MODPENDING, SELLALL and REINVDIV are read and written through several helpers with different names. Each class calls its own variant, so the code is hard to follow. Every class should share one consistently named pair of conversions, and the XML output should not change.

This class reads INCLUDE through BoolConverter.ToBoolean and writes it back through BoolConverter.ToText. Other classes in the namespace reach the same Y/N conversion through BoolConverter.ParseBool/FormatBool or ConvertToBoolean/ConvertToString, and others use BooleanText.ToBoolean, Parse, FromBoolean, ToString or ToText. That makes several names for one idea, spread across two helper types. Adding yet another alias would only make this worse. I am moving every caller to BooleanText.ConvertStringToBoolean and BooleanText.ConvertBooleanToString, so there is one place to look and one spelling. The currency writers are getting the same treatment, with WriteXml and writeXmlPart becoming WriteCurrency.

The behaviour has to stay the same. DTASOF is still written only when it is non-null. INCLUDE is still always written, so a missing input element still comes back out as false. Before I drop the old helpers, I still need to check that the new methods accept the same input text and produce the same output text. A round-trip test should pin this down for INCLUDE set to true, set to false, and absent.